The elapsed time this message-confirmation code reports is wrong. A run of a day or more loses its days, an end before the start throws, and milliseconds print unpadded, so 1 min 5.042 s reads "0:1:5.42". It should show total hours and three-digit milliseconds.

Right now diffMinutes builds a DateTime from fin.Ticks minus debut.Ticks and reads Hour, Minute, Second and Millisecond from it. That treats a duration as a time of day. Anything of 24 hours or more wraps and drops the days. A negative difference throws, because DateTime cannot hold negative ticks. Milliseconds print as a bare integer, so 42 ms looks like 420 ms after the dot. I'll take the difference as a TimeSpan instead, which is what subtracting two DateTimes gives. The hours come from (int)TotalHours, so whole days fold into them. Minutes and Seconds stay as they are. Milliseconds get the format "000".

The minutes and seconds fields stay unpadded, matching the present output, so only the millisecond field changes shape. For a negative span, every nonzero component comes out negative, so the result would look odd. It no longer throws, though. I'd still check who calls this to see whether that case can really happen. A test should pin three things. First, 1 min 5.042 s gives "0:1:5.042". Second, a span over 24 hours keeps the days in the hours field. Third, a small millisecond value is padded to three digits.